When a shape layer uses the plain Points geometry type (coordinates that are not latitude/longitude), the shapes do not fill the plot area the way Mercator maps do. The initial fit uses a scale worked out for a Mercator extent. Pinch-zooming also does not stay anchored under the fingers, because the pivot is converted back to a coordinate as if it were latitude/longitude. Plain-coordinate layers should fit their own extent to the plot area, centred. Zooming should keep the point under the pivot fixed, just as geographic layers do.

Right now the reset path calls GetScaleFactor on the bounding box and takes the result as ActualScale. It then multiplies by zoomFactor and centres the box using the min and max points from GetPoint. GetScaleFactor fits a Mercator extent, so for a Points layer the scale has nothing to do with the layer's real width and height. The shapes come out the wrong size even though the centring arithmetic is fine. The pinch path has a matching problem. It turns the pivot back into a coordinate through GetLatitudeLongitudeFromPoint, which undoes Mercator. For plain coordinates that gives the wrong point, and CalculateTranslate then anchors the zoom somewhere other than under the fingers.

I want to keep the shared structure and not build a separate helper path. In the reset, I will get min and max from GetPoint first. For Points, the scale becomes the smaller of plot width over the projected width and plot height over the projected height, so the whole extent fits with its aspect ratio kept. ActualScale and the zoomed ScaleFactor are then set from that. In the pivot path, for Points, I will invert the plain projection myself: MinX plus the pivot's offset from TransTransform divided by ScaleFactor, and MaxY minus the vertical offset divided by ScaleFactor. That probably mirrors what GetPoint does for this geometry type, and I should confirm that CalculateTranslate projects back through the same GetPoint. A zero-width or zero-height extent would divide by zero, and I still need to decide whether that case needs guarding.

The test should load a 1000×500 polygon, check that it fills the plot width and is centred vertically, then pinch by 2 about a point. After the pinch the bounds should double in size while that pivot stays fixed.